A checksum check queue entry can end in the wrong state. If it finishes without starting, its completed event fires while the status still shows the earlier value. If the background job service throws while starting the job, the exception escapes, the entry stays in Processing, and completion is never signalled. Any listener can then wait on it forever.

At present, the branch that skips starting the job calls RaiseCompletedEvent without changing Status. A listener reacting to completion can't tell that the entry was cancelled. In the start path, Status is set to Processing and then _backgroundJobService.PushJobToStart is called with no guard. If that call throws, nothing records the failure, RaiseCompletedEvent never runs, and the entry stays in Processing. Whatever waits on the queue probably stalls.

I'll set Status to Cancelled before raising the event in the skip branch. I'll also wrap only the PushJobToStart call in a try/catch. In the catch I log through _logger.ErrorException, store the exception in LastError, set Status to Failed, raise completion and return early. Returning early keeps the ContinueWith chain from being attached to a null ChecksumCheckJob. This mirrors what OnJobFailed probably does, and I should confirm that. Tests should check that a throwing job service leaves the entry Failed, with LastError set and completion raised once. They should also check that the skip path reports Cancelled.